When I select an aircraft, either from the live download or with manually entered coordinates, the RF-related readouts are not refreshed. The distances and skews update, but the RF figures stay stale or empty. They should follow the selected aircraft the same way the other selection boxes do.

Both selection paths compute the aircraft's distance from the path midpoint with GreatCircleDistVincenty. They write it into textBox11 and store it in selplanemiddist before going on to the alert2deg and alert1km "good plane" check. Nothing on either path calls Calculate_RF_Values. The RF results therefore never change with the selection, even though homeplanedist, dxplanedist, hrelelev and DXrelelev should all be available by that point. I will call Calculate_RF_Values right after selplanemiddist is set, so every input it needs is already current. In the manual-entry path, textBox11 is written only when Check1a is unchecked. I will guard the new call the same way, so that checking Check1a does not also overwrite the RF figures.

The test suite drives selection with a synthetic plane and tile on an equator geometry. It checks the boxes against plane trigonometry and a bistatic Doppler formula. It should pin the RF outputs for the live-download plane. The application code also makes a worker that returns point_data wait for backgroundWorker4, because the completion handler reads hometakeoff.